The code that copies checkbox states into the config options is harder to read than it needs to be. For liquid rescale, grayscale, sepia, blur, noise, charcoal and oil paint, each line takes a boolean expression and then runs it through a ternary that yields true or false again. This noise makes the settings code harder to scan and invites copy-paste drift. I want these assignments tidied so each reads as a plain boolean. Behaviour must not change: an indeterminate (null) checkbox still counts as unchecked.

Right now each of the seven option flags on Config (OptionsLiquidRescale, OptionsGrayScale, OptionsSepia, OptionsBlur, OptionsNoise, OptionsCharcoal, OptionsOilPaint) is set from its checkbox. The code first checks IsChecked.HasValue and IsChecked.Value, then feeds that already-boolean result into "? true : false". The ternary adds nothing. It hands back exactly the value it was given. Because && short-circuits, Value is only read when HasValue is true, so a null IsChecked safely yields false. The comment above the block already describes that rule.

My fix is to drop the trailing ternary on each line and assign the && expression directly. I also thought about a shorter form, comparing IsChecked == true or using GetValueOrDefault(). That would be tidier still, but it changes the wording that the existing comment and the rest of the code lean on. It also goes further than a pure cleanup. Keeping the HasValue/Value pair keeps the null handling plainly visible, keeps each line easy to compare with its original, and keeps the nearby comment accurate as written. Nothing else in the block needs to change. The cboColors switch and its comment about index order are left alone.

The edge cases are the three states of a checkbox. Checked gives true, unchecked gives false, and indeterminate (null) gives false. All of them should come out the same before and after. If there is a test, it should set each checkbox to true, false and null in turn and assert the matching Config flag. That needs a UI harness. If none exists, a careful read of the operator logic is probably enough, since the change rewrites the expressions without altering their meaning.